The rectangle renderer and its sibling renderers take their drawing quality from a project-local RenderQuality type. Several files also alias it under other names: PaintStep, ShadowKind and GraphicsState. Callers therefore pass around a home-grown enum that duplicates the framework's standard smoothing setting, and one concept carries four names. Quality should be expressed with the standard .NET smoothing-mode values wherever callers set it and wherever the renderers hand it to native graphics. Behaviour must stay the same: antialiasing only on Windows CE for strokes, and always for lines.

RectangleRenderer keeps a renderQuality field typed as RenderQuality. SetRenderMode accepts that type. The drawing paths call nativeGraphics.SetGraphicsState with RenderQuality.None or RenderQuality.AntiAlias. The WinCE branch turns smoothing off around the fill and back on afterwards, and the line path always forces AntiAlias. Other renderers alias the same type as ShadowKind or GraphicsState, and some controls as PaintStep. The only values I see used are None and AntiAlias, both of which System.Drawing.Drawing2D.SmoothingMode also provides. The cleanest fix is to switch the field, the parameter and every literal to SmoothingMode rather than keep RenderQuality with yet another alias on top. That removes the duplicate concept instead of renaming it again.

Every caller has to change in step. PanelRenderer.SetTarget, InkRenderer.SetGraphicsState and the controls that call SetRenderMode all need the Drawing2D using, and their aliases must go. NativeGraphics.SetGraphicsState must accept SmoothingMode, or map it onto the GDI+ smoothing constant it passes down. I still need to check that the numeric values match what the native call expects, because SmoothingMode.AntiAlias may not share RenderQuality.AntiAlias's underlying value. If they differ, the mapping belongs inside NativeGraphics. I also want to look for any remaining use of RenderQuality, for example in the unused default branch of SetRenderMode, before retiring it.

Tests should pin down a few things. On the WinCE path the renderer sets None before the fill and AntiAlias after it. Line drawing always requests AntiAlias. When GdiplusUnavailable is set, SetRenderMode leaves the stored quality at its default. The main risk is a silent value mismatch at the native boundary, so a check of what actually reaches the native graphics call is the most valuable one.